Two things go wrong in multiplayer and in the theme editor. When the host proposes a board or an adventure, its own request comes back to it as if the other player had sent it. Once the game actually starts, the proposer's "waiting for the other player" confirm window stays on screen over the board. Separately, the theme editor shows a theme's static background instead of the layers it is meant to edit and save. The proposal flow should reach only the other side, close cleanly when play begins, and the theme editor should show real layers.

Today `SendToOtherSide` always calls `SendGlobalMessage( true, ... )` when the server is running. Judging by how the other callers pass false for one-way notices such as rejections, that first argument probably means "deliver to myself as well". That is fine for `C_ReportRunStatusChange`, where the host should apply the status it announces. It is wrong for `C_RequestPlayBoard` and `C_RequestPlayAdventure`. The host has already shown its own `BeforeLevelConfirm`/`BeforeAdventureConfirm` in waiting mode, and it then also handles its own request as if it came from a peer. That probably re-shows the confirm window as an accept/reject prompt aimed at itself.

I could special-case the two request paths and call the server wrapper directly. A trailing optional parameter on `SendToOtherSide` is smaller, though, and keeps one place that decides server-versus-client routing. I'll add `bool ToSelfToo = true` so the run-status call behaves as before, and pass false from the board and adventure proposal paths. The client branch ignores the flag. `SendMessageToServer` only goes to the host anyway, so nothing changes there.

The second problem is the window left open. When the other player accepts, the definitive-play message arrives and the start path runs `ZenmevelGUIManager.Instance.HideAllWindows()`. The proposer's waiting dialog still survives that call. I'd rather not change `HideAllWindows` globally, because its exemptions are probably deliberate for other windows. Instead, right after it in the board start path, I'll set `BeforeLevelConfirm.Instance.IsVisible = false`, and in the adventure start path `BeforeAdventureConfirm.Instance.IsVisible = false`. For the accepting side this is harmless, since its window is already hidden in the accept handler. A single-player start also passes through here, and hiding an already-invisible window costs nothing.

The theme problem is in `RecalculateThemeShouldUseStaticBackground`. It sets the static-background flag whenever `CurrentScene` is null, which is true in the theme editor. So the editor renders the flat background and skips the layers the user is editing. The condition should also require `GameMode != GameMode.ThemeEditor`. Since the result now depends on the mode, the flag must be recomputed when the mode changes, not only when the scene does. `ClearEntireGame` is where `GameMode` is assigned, so I'll call the recalculation immediately after that assignment. Entering the editor then flips the flag off, and leaving it flips the flag back. I'll add a short doc comment explaining the editor exception, because the rule isn't obvious from the name.

Other files need matching fixes. Several places send `S_` message types from the server, for example the cutscene broadcast and the adventure confirm's viewed/reject/definitely-play sends, where clients expect `C_` types. Those should be corrected alongside this change. I still need to check the handlers for `C_RequestPlayBoard` and `C_RequestPlayAdventure` to confirm the host has no other reason to receive its own proposal.

Tests should use a loopback peer. The host should propose a board, and the peer should receive exactly one `C_RequestPlayBoard`. The host's confirm window should stay in waiting mode rather than turning into an accept prompt. When the peer answers with the definitive-play message, the board should start and `BeforeLevelConfirm` should be invisible on the host. The same checks apply to adventures. For the theme side, after switching into `GameMode.ThemeEditor` with no scene, `ThemeShouldUseStaticBackground` should be false. After switching back to another mode with no scene, it should be true again.